The point-table form misbehaves on invalid input. When saving, a non-numeric or full-width elimination point ("３") or a non-numeric upper limit ("abc") makes the save throw instead of showing a message. Updating does no checks at all: an empty or invalid elimination point or limit throws, and the reserved name "<2倍>" can be given to an existing table. A point-table CSV containing blank lines fails to import. Exporting CSV with no table selected also fails. Each of these should show a clear message, or skip the blank line, and leave the data unchanged.

The save handler only checks that tBoxElimicationPoint is empty, showing "撃破ポイントを半角数字で入力してください", and then calls int.Parse on it. Any text that is not a parsable integer, including full-width digits, reaches int.Parse and throws. The upper limit has no check: an empty field becomes PointTableData.NOLIMIT, and anything else goes straight to int.Parse. The update handler is worse. It has no empty check, parses both boxes directly, and writes the name without looking at the reserved "<2倍>" name. It then calls pointTable.Update using points[selIndex].pid.

I want one private helper used by both handlers, readEliminationPoints. It returns the two values through out parameters and returns a bool. It starts the limit at NOLIMIT and uses int.TryParse for the elimination point. For the limit it only tries to parse when the box is not empty, so an empty limit keeps the "no limit" meaning. Each failure shows its own message: the existing digits message for the elimination point, and "撃破ポイント上限を半角数字で入力してください" for the limit. Putting the MessageBox inside the helper keeps each caller to a bare return. I prefer a shared helper to putting TryParse in both handlers, because those two blocks have already drifted: one has the empty check and the other does not. I still need to confirm that TryParse rejects full-width digits, as the test assumes. Plain int.TryParse with no culture or style settings should only accept ASCII digits. The save handler's existing checks before this point stay as they are. In update, I validate first and then reject "<2倍>" with the same message text save uses. Both happen before any field of pointTable is changed, so a rejected update leaves the in-memory object as it was.

Two more crash paths in the same form. The CSV import loop skips lines starting with "#" and splits everything else on commas, so a blank or whitespace-only line becomes an empty row that the column handling fails on. I add a Trim().Length > 0 condition next to the comment check. menuItemOutputCsv_Click uses this.pointTable without a null check. I add an early message, "出力するポイント表を選択してください", and return before the dialog opens.

One edge case I am leaving alone: update still indexes points with selIndex. If nothing is selected that could fail, but it falls outside this validation work. Negative numbers still pass TryParse. That matches what int.Parse accepted before, so the accepted range is unchanged.

The test should drive the form through reflection and capture message boxes. Save with "３" must produce only the digits message. Save with limit "abc" must produce only the limit message, and neither case may add a table. A valid save must show no message. For update: an empty elimination point, a bad limit, and the name "<2倍>" must each produce exactly one expected message. Afterwards the single stored table must still read ("A", 2, 6).